The daily-reset login test only checks player fields like sign-in, DailyKillEnemy and stamina. It never checks daily missions. If mission 48001's progress or claimed reward survived the day rollover, nothing would catch it. The test should prove the daily reset also clears that mission.

This login test seeds a save with yesterday's state. It sets the isSign and bossChallengeCount prefs and writes CurStamina = '5' and DailyKillEnemy = '7' into the player table. It then runs the player online until the lobby. Afterwards it checks that isSign is 0, that ContinuousSign and TotalSign are 2, that DailyKillEnemy is 0 and that stamina is back to PlayerInfo.DefaultStamina. The daily reset probably also clears daily mission rows, but the test never touches mission_detail, so that part has no coverage.

I'll dirty mission 48001 before the run, setting CompleteProgress = '9' and IsGetReward = '1' with the same Sql helper. I'll use nonzero values for both columns so a reset of either one shows up. After the run I'll read both columns back as one concatenated string and expect "0|0". One assert then pins both fields, and a failure message shows which one stayed. This assumes 48001 is a daily mission that the reset targets. I still need to check that against the game data.